Deserializing an empty string into a SelectionList or a ProductList currently yields a list holding one null entry instead of an empty list. An empty serialized string should round-trip to an empty list, so callers stop seeing a phantom null item.

Both deserializers return null for a null input, create a new list, then split the input on SEPARATOR and turn each token into an entry. String.Split on an empty string returns one empty token, not none. The SelectionList code even has a comment saying this gives a list with one null entry. The ProductList path goes through the same split and loop, so it probably behaves the same way. An empty list probably serializes to an empty string, so the round trip is broken.

The simplest fix is an early return of the fresh empty list when serialized.Length is zero, placed right after the list is created in both methods. I'll replace the outdated comment. I could use StringSplitOptions.RemoveEmptyEntries instead, but that would also silently drop empty tokens in the middle of a non-empty string, and those may mean something. Null input still returns null. Tests should check that an empty string gives Count zero for both list types, that null still gives null, and that a non-empty string parses as it does now.